Several small map-screen problems need fixing together. A failed place search closes without any message, so the user cannot tell whether it ran at all. A successful search squeezes the result into a tiny 15 by 15 pixel frame rather than the map's own size. After a tapped point is cleared, every pin goes back to the plain icon, even for properties already seen. The user's location pin does not follow new fixes. Tapping that pin marks it as a seen property. A fast location lookup fails when the device has no cached position.

The search handler geocodes the typed text to a point. It then calls Geocoder.GetFromLocation to get up to 4 nearby addresses, builds a LatLngBounds from them and animates the camera. Two things go wrong here. The reverse geocode runs synchronously on the UI thread inside an async void handler, so slow lookups block the UI. The catch block is also empty, so every failure, including a reverse geocode that throws, ends silently. I will wrap the geocoder call in Task.Run and await it. In the catch I will call SnackMessage with "Not found" and a "Close" action, which matches the message the handler's summary will now promise.

The camera update uses the NewLatLngBounds overload that takes a width and height, and the values passed are 15 and 15. That tells the map to fit the bounds into a 15 by 15 pixel box. It is most likely left over from misreading the parameters. I could compute the map view's real width and height and pass them. The simpler overload that takes only bounds and padding already fits the map's own size, though, and the map is laid out by the time a search runs. I will use that overload with the same 5 px padding. If all 4 addresses are at nearly the same point, the bounds collapse, and the maps API handles that on its own.

ResizeMarker walks MarkersDic and resets each pin to MapPinIcon at 30 dp, which throws away the visited state. I will pick MapPinIconVisited when LoginPreferences.GetPropertySeen(item.Value.Title) is true. This relies on the seen flag being keyed by the marker title. SetSeenProperty probably writes under the same key, and I need to confirm that.

In AddMarker, when myLocation is set and MyLocationMarker already exists, the existing marker is returned as it is, so the pin never moves to a new fix. I will set its Position to the incoming location before returning it. Along the same lines, the marker click handler calls SetSeenProperty for every pin that is not "custom_marker", and that includes the "My location" pin. I will skip that title so only property pins get marked. Both checks use literal title strings, so they depend on AddMarker being called with exactly "My location" for the user's pin. I will check that call site.

GetLastLocationFromDevice with fast set dereferences lastLocation straight away. GetLastLocationAsync returns null when the fused provider has no cached fix, and the resulting exception is swallowed by the method's catch, so nothing happens. I will fall back to Functions.GetLocation() when lastLocation is null, which matches what the method's summary will now say.

A related fix in another file makes OnPriceFail show the failure message in a snackbar, so errors surface the same way everywhere. Tests, or manual checks since this is UI code, should cover several cases. A search whose geocode throws shows "Not found". A successful search fits the map view rather than a tiny frame. A seen property pin keeps the visited icon after the tapped point is cleared. Repeated location updates move one pin instead of leaving a stale one. Tapping "My location" does not write a seen flag. A fast lookup with no cached position still yields a location.